In MECANICA PRECISION > Master File > Nuevo, the Cliente button opens a search that is captioned "Cliente", but it lists international suppliers instead of the company's customers. A user creating a master file cannot pick the customer the part is for, so master files end up tied to the wrong kind of record or cannot be completed properly. The Cliente search should list the company's customers, in any state. The customer the user picks should be the one saved with the new master file. There should also be an automated test that covers this flow from start to end.

The Cliente button's handler builds a `frmBusqueda` captioned "Cliente". It fills the list from `BLLCheques.clsProveedores.BusquedaProveedores`, passing `TipoProveedor.Internacional`, the company id and `Estados.Todos`. The comment above the call says only international suppliers are offered, so the filter does what the comment says. It is simply the wrong filter: the button and the caption both mean the customer, and a master file belongs to the customer who orders the part. That mismatch is the whole bug.

The fix I want is the smallest one the code already supports. `BusquedaProveedores` filters by supplier type, and there is a `ClienteVentas` type, so I only switch the type argument and correct the comment. I keep `Estados.Todos`, because a customer should still be selectable whatever its state. The existing handling stays as it is: when the dialog is closed without a choice, `FilaSeleccionada` is null and the current supplier is kept. I don't want a separate customer lookup or a new search method, because the existing one already covers this case. I also want to drop `Internacional = 23` from the enum in InfoCheques. Keeping it around invites the same mistake again. Before I remove it I still need to check every other use of `TipoProveedor.Internacional`. The build will flag any that remain, and each one needs its own decision rather than a blind swap.

The test should drive the real UI, not the business layer. It opens the master file list through `mnuPMasterFile` and clicks `barNuevo` to get the new `frmMasterFile`. It then clicks `btnBuscarProveedor`, and the session's `Responder` answers the search with "METALES DEL VALLE". For that name to be offered, the fixture in `Preparar` probably has to contain that row as a ClienteVentas customer of the test company. I still need to confirm that. After the pick, the test fills the general data: plano PL-100, descripción, detalles, número de parte, 10 piezas and 30 of utilidad. Then it clicks `barAgregar`.

The test needs two assertions. First, none of the captured messages contains "Exception", "requerid" or "inesperado", and the assert message joins them all so a failure is readable. Second, the saved MasterFile row for `NumPlano = 'PL-100'` in this company joins to Proveedores on both `IdProveedor` and `IdEmpresa` and yields exactly "METALES DEL VALLE". Requiring a single row guards against duplicates. The `IdEmpresa` join guards against a customer from another company being matched.